The main-branch lookup (the Adressen row with Haupt_Filiale='J') fills the VarioFilialInfo with the wrong fields: the text values are read one column too early, starting at the numeric id. Also, the command and iterator are never released. The branch info should carry the correct values and clean up after itself.

The query builder selects the main branch from Adressen and ends with "Name1". The code reads the first row and builds VarioFilialInfo from (int)ret[0], ret.GetString(0) and ret.GetString(1). Index 0 is the integer key, already cast as such, so GetString(0) reads that same id column as text. Each string argument sits one position to the left of where it belongs. The last selected column, probably "Name1", is never read. The right reads are GetString(1) and GetString(2), assuming the builder adds the id first and two strings after it. I still need to check the column order set up just above this code.

While I'm here, the DbCommand and the IEnumerator<IEntity2> from BlockingGetIterator are never disposed. For a blocking iterator this probably keeps a reader or connection open. I'll wrap both in using blocks and keep the MoveNext check inside, so _Fil stays unset when no main branch exists. A test should confirm that the resulting VarioFilialInfo has the id plus the two string columns in the correct order.